The scene built for tests is missing two pieces of HUD and menu wiring. The controls hint on the HUD never fades after it has been on screen for its time. The save slots on the load panel show no achievement icons, so an earned achievement such as Legendary has no sprite in a slot's summary. Both should behave as they do in the real game.

At present the HUD canvas holds only the UIManager child, and nothing represents the controls hint. The world test therefore cannot check that the hint's animator gets the TimerDone trigger about 20 seconds in. I plan to add a ControlsHint child under HUDCanvas, before UIManager, with a FadeOutTimer whose animator is an Animator on the hint and whose child is a "Hint" object. The timer duration probably lives in FadeOutTimer itself, so I am not setting it here. The test should assert that the trigger is absent at first and present after 19 more seconds.

For the load panel, each FileInfoControllor currently points at AchievementsGO, which is probably the in-game achievement controller. It is not the title's icon map, so the slot's Chievos entries don't get the right sprites. The slot summary reads its icons the way the title does, so I want to give it a MainMenuAchievementsController. I'll put it on the inactive ChievoPrefabs holder and fill every public field by reflection with the sprite named "chievos_" plus the field name. That saves listing each achievement by hand and picks up new fields automatically. The test should save with "Legendary" earned and check that Chievos/Legendary on the first file button carries the sprite "chievos_leg".